The main-face novice-guide checks identify the features they depend on by bare numbers: 100 through 106, 118, 123 and 136. Other UI classes use the same numbers for feature-open checks: the soul temple icon, the equip enhancement tabs and the soul transform button. Nobody reading the code can tell which feature each number means, and any renumbering has to be hunted down by grepping for integers. The references should name the features they mean, and the same name should be used everywhere a feature is checked. Behaviour must stay exactly as it is today.

Today each NoviceGuide* method in MianFaceUI opens with a call like FuncOpenDefine.IsOpen(123) or IsOpen(136), followed by a guide-flag check, a city check, a NoviceGuideUI.IsDoNoviceGuideOrFuncOpen check and, in some methods, a level threshold. The integer is the only link to the feature in the function-open data, and the only hint about what it is comes from the method name. NoviceGuideEquipStars uses 123, NoviceGuideERSkyBook 118, NoviceGuideEquipStrengthen 100, and so on. Some of these numbers show up in other classes too: 136 in SoulTempleIcon, 104 in SoulControlUI, and 101 and 102 in EquipEnchanceMainUI's tab handling via GetOpenQuest.

The problem is readability and drift, not a wrong result. When two sites check the same feature there is nothing to tie them together except that the digits match. A typo such as 103 where 102 was meant would compile silently and gate the wrong guide. I want the feature identity stated by name in one place, FuncOpenDefine, and every call site to refer to that name.

I'll reference named constants on FuncOpenDefine, one per feature this file and its neighbours touch: Func_Equip, Tab_EquipForge, Tab_EquipConbine, Tab_EquipRandom, Func_Soul, Tab_SoulUp, Tab_SoulDeploy_QL, Tab_ERSkyBook, Tab_Stars_1 and MianFace_SoulTemple. The names follow the Func_/Tab_ prefixes so the top-level feature and its sub-tabs are easy to tell apart. The existing spelling "Conbine" is odd, but I'm matching it to whatever the definition uses rather than guessing. I'm choosing constants over an enum because IsOpen, GetOpenQuest and RegBaseFuncOpenEvent take plain ints. RegBaseFuncOpenEvent in particular takes an int array. An enum would force casts at every call or a signature change across the project. Constants slot in with no behaviour change at all.

The values must map exactly, or a guide will silently stop firing or fire early. The mapping is 123 to Tab_Stars_1, 118 to Tab_ERSkyBook, 100 to Func_Equip, 103 to Tab_EquipRandom, 101 to Tab_EquipForge, 102 to Tab_EquipConbine, 104 to Func_Soul, 105 to Tab_SoulUp, 106 to Tab_SoulDeploy_QL and 136 to MianFace_SoulTemple. NoviceGuideSoulDeploy is the one to watch. Its name suggests the generic deploy tab, but the constant carries a _QL suffix. I need to confirm 106 really is that tab and not a sibling. The guide flags (15, 16, 8, 22 and so on) and the level thresholds 34 and 40 are also bare numbers, but they belong to a different namespace. I'm leaving them alone here rather than widening the scope.

Beyond this file, the same substitution has to happen in SoulTempleIcon for the initialisation registration and the SetActive check, in SoulControlUI for the transform guide and the visibility check, and in EquipEnchanceMainUI for the combine and forge quest lookups. Other callers probably still pass raw integers, so I'll search the project for IsOpen(, GetOpenQuest( and RegBaseFuncOpenEvent with numeric literals and convert what I find. A few comments still say "feature 136" or "function 104"; those should either name the constant or stay accurate.

For testing, the important thing is that each constant equals its old literal, because that is what guarantees identical gating. A small check asserting FuncOpenDefine.Func_Soul == 104, MianFace_SoulTemple == 136, and likewise for the rest would catch any mis-typed definition. Beyond that, walking a character past each unlock should still trigger the same novice guides at the same points. The soul temple icon should still appear only once its feature opens.